Several UI and networking scripts use local variables and parameters with vague or misleading names. Examples are `savedGames`, which holds a collider rather than a list of games, and `obj`, `s`, `br` and `host2` elsewhere. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In `CreateRoomWnd`, the local `savedGames` holds the `BoxCollider` of the "Background" child of `SavedGamesList`. The code reads that collider's size, works out a height from the screen resolution, the cancel-button controls, `Label.height` and two `Tools.BigMargin`, and writes the new size back. The name reads as if it were the list or its data, which is confusing next to `SavedGamesList` and `_savedGamesUIPanel`. I rename it to `savedGamesCollider` and use the new name everywhere the old one appears, which is the declaration, the size read and the size write. I keep the calculation and the later panel and clip setup exactly as they are.

This is part of a wider pass. The same kind of rename applies in `OptionWndItem`, `SkinListWnd`, `MultiplayerGame` and `NetworkWorker`, for example `br` becomes `needMoreData`. These names are local or private, so callers are not affected. Event subscriptions bind by method name, so renaming parameters is harmless. There is no new behaviour to test. A compile, plus a quick check that the saved-games list still sizes and clips correctly, is enough.